The helper types used throughout the TLS code carry opaque names (`snefs`, `tzply`). Readers cannot tell that one is an optional-value wrapper and the other an array-slice type. We want them to have descriptive names everywhere, so the TLS settings and socket code is easier to read and maintain, with no change in behavior.

In this TLS server-side class, the log writer handle is declared as `pririvia.snefs<LogWriterHandle>`. The static fallback `MiscellaneousParameters` is built from `pririvia.tzply<TlsNamedGroup>.mlqfs` and `pririvia.tzply<pririvia.TlsKeyShare>.mlqfs`. The usage elsewhere says what these types do. `snefs` holds something-or-nothing: it has `mxgcc` as an empty value and `wihny` as a check. `tzply` is built by casting arrays and is used for lists of cipher suites, groups and signature schemes. So I am renaming `snefs` to `Optional` and `tzply` to `ArraySlice`.

I am keeping the member names (`mlqfs`, `mxgcc`, `wihny`) as they are, so this stays a pure type rename and does not grow. Every reference has to move at once, or the build breaks. That covers the TLS parameters class, the client-side counterpart, the `jlhvt` settings class, the secure socket, and probably more files. No behavior changes, so the existing TLS tests passing after the rebuild is the check.